The AxisVM interop library does not compile. AxisVMMembersClass says it implements IAxisVMMembersEvents_Event, and AxisVMMembersSupportsClass says it implements IAxisVMMembersSupportsEvents_Event, but neither class declares any of the events those interfaces require. AxisVMLinesClass and other coclasses have the same gap. The library should build again, and client code should be able to subscribe to member and member-support events (deletion, clearing, errors) directly on these classes, as it already does through the interfaces.

Both coclasses are ComImport types. Every member is an extern InternalCall method carrying a DispId, and each class lists IAxisVM…Events_Event among its base interfaces. The class bodies contain only methods and property accessors, so the compiler reports unimplemented interface events. The fix has two parts. The event interfaces and their handler delegates have to exist somewhere in the project, and I still need to check that they are declared. Each class then has to declare the events its interface lists.

I'll add the events as public virtual extern events at the top of each class. This keeps the form of the rest of the class: a ComImport class cannot carry bodies, so explicit add/remove accessors that forward to an event provider would not fit here. The runtime routes subscriptions through the connection point named in ComSourceInterfaces. The sets must match the interfaces exactly. For Members that is AfterDeleted, Cleared, Deleted and Error. For MembersSupports it is Cleared, Deleted and Error, with no AfterDeleted. I'll add a short comment so the next reader knows why these declarations are there. AxisVMLinesClass needs the same treatment, and probably other classes that implement an _Event interface do too.

The main test is that the library compiles. Beyond that, a reflection test should check that each class's events match its _Event interface in name and delegate type. Against a running AxisVM, subscribing to Error on a members object should advise the connection point without throwing.